In the exit condition builder, the left operand of a comparison can only be built from retry data; any other kind of data source falls back to an empty source. Users need to be able to compare against the output of an activity, either the activity being configured or one that comes before it. This is so that an exit condition can depend on what earlier steps produced.

Today `LeftOperandFactory` takes only the `IViewModelFactory`, and its switch over the data source recognizes only `RetryDataDataSource`. Everything else, including an `ActivityOutputDataSource`, falls through to `NullDataSourceViewModel`. So even if an activity output were picked, it would be edited as an empty source. To build an activity-output view model, the factory needs to know which activity the condition belongs to, so it can offer that activity and the ones before it. I'll pass `_activity` into the factory's constructor, guarding it with `EnsureArg.IsNotNull` like the existing dependency. I'll add a switch arm that calls `ActivityOutputDataSourceViewModel(activityOutput, _activity, candidates)`. The candidates are `_activity.FindAncestors().StartWith(_activity)`, so the current activity comes first.

I put the ancestors in the factory rather than computing them at the call site so the factory stays self-contained. The `ActivityOutputDataSourceViewModel` method on `IViewModelFactory`, with this signature, probably still has to be added or checked elsewhere. Whatever lists the selectable data-source kinds probably needs to include activity output too. A test should check that an activity-output left operand produces the activity-output view model, not the null one. It should also check that the candidate list starts with the current activity, followed by its ancestors.